The main form's code is littered with compiler and analyzer warnings that hide real problems: casts to types a value already has, ToString calls on values that are already strings, null-conditional access right after a null check, a selection check with a clause that can never change the result, and an unused local in PDF export. The same kind of noise appears in a couple of helper classes. I want this cleared so the warning list shows only issues that matter and the code reads honestly. Behaviour must stay exactly the same: button hover and enable images, the one-picture selection prompt, PDF page layout, and mouse-wheel zoom.

The form switches on button names in several handlers: button_MouseEnter, the refresh and leave paths that follow, and button_EnabledChanged. Each reads btn.Name.ToString(). Name is already a string, so the ToString call does nothing except draw a warning. I'll use btn.Name directly. Each switch then compares the same string against the same cases, so hover and enabled images should not change.

The selection check before the single-picture view tests iSelectedPbNum != 1 || iSelectedPbNum == 0. Zero already fails the first clause, so the second clause is dead. It also suggests a special case for zero that does not exist. Reducing it to iSelectedPbNum != 1 keeps the same rule: exactly one selected box passes, and zero, two or more show the ToolTip_DisableViewex1 message and set btnReflesh.

In the PDF export, the layout block uses xi?.PointHeight and xi?.PointWidth. That makes the compared values and both aspect values nullable doubles. I want plain member access. I should be honest about what that changes. If xi were null, the comparison would come out false and the code would fall into the else branch. There, casting a null product to int throws, so a null xi already fails today; only the exception type would differ. xi is probably always a loaded image at this point, but I still need to check where it is assigned before I rely on that. While I'm there, the extra parentheses around page.Height - offset can go. The call to font.GetHeight() stores a result that nothing reads. GetHeight is probably a pure query with no side effect, so removing it should not change rendering, but that is worth confirming against the PDF library.

The numeric casts are the larger group. In the full-screen zoom, (double)pt.X / (double)FullScreenPictureBox.Width needs only one double operand to be a floating-point division, so the second cast goes. The same applies to the Y line. In the wheel handler, the outer (double) around 1 + (double)e.Delta / 1200 has no effect because the expression is already a double. I must keep the inner cast on e.Delta. Without it the division would be integer division, 120/1200 would become 0, and the wheel would stop zooming entirely. In the two layout routines, Image?.Width comes right after an Image != null check, so the null-conditional is redundant and I can use Image.Width.

The helper classes get the same treatment. In the label-centering code, the (int) around (Size.Width - size.Width) / 2 is redundant because the operands are probably ints already and the division is integer division either way, so the result stays the same. I'll confirm size's type before relying on that. The settings reader wraps every getIntValue call in (int). The name suggests it already returns int, but I want to check its signature before trusting that. I'm deliberately avoiding anything broader, such as renaming or restructuring these handlers, so that this remains a pure cleanup that is easy to review.

Tests should pin the behaviour that matters. A wheel delta of 120 should pass a factor of 1.1 to FullScreenPicBoxZoom, and -120 should pass 0.9. The zoom offset should stay proportional to where the pointer sits. With zero, one and two selected picture boxes, only the single-selection case should avoid the warning. Exported PDF pages should match before and after for both portrait and landscape images, including the caption band. The calibration corner values should read back unchanged.